Calls to the common NSI service's exportNsiItem come back with nothing usable. The result class for that operation has no member at all, so whatever the server sends, the dictionary item or an error, is dropped during deserialization. Callers cannot tell success from failure and cannot read dictionary contents. String-valued element fields in a dictionary item are also not recognised as their own derived type. The client should expose either the returned dictionary item or the server's error (code, description, stack trace), and it should read string field values.

Right now exportNsiItemResult in the NsiCommonService namespace is an empty class. XmlSerializer skips any child element it cannot map, so an NsiItem or ErrorMessage element in the response is discarded without an error. NsiElementFieldType has only Name and no XmlInclude for any subtype. An element carrying xsi:type for a string field therefore has no CLR type to map to, and its value is lost, or deserialization may fail on the unknown type.

The schema defines the result as a choice: either an ErrorMessage from the integration/base namespace or an NsiItem. The usual XmlSerializer pattern for a single-occurrence choice is one object Item property with an XmlElementAttribute per alternative. Each attribute names the element, its CLR type, and its namespace where it differs from the parent's. Both use Order=0 because they share one position in the sequence. I prefer this to two separate nullable properties, because that is how the rest of the generated code models choices, and callers can use a type check to branch. The result holds a single item and not an array, since only one outcome comes back. ErrorMessageType needs to exist in this namespace with ErrorCode, Description and StackTrace in that order.

For field values I'm adding a string-field subclass of NsiElementFieldType with a Value property in the nsi-base namespace, plus an XmlInclude on the base class so the serializer knows it. Other field kinds (reference, date, and so on) probably need the same treatment later. I'm not adding them here, so they will still be dropped.

The same empty-result problem exists in the NsiService exportNsiItemResult and exportNsiPagingItemResult, and in the RegOrgCommonService results, so those get matching choice properties. Each service namespace gets its own ErrorMessageType. Tests should deserialize a sample exportNsiItemResult response in two forms. With an NsiItem, Item should be an NsiItemType. With an ErrorMessage, Item should be an ErrorMessageType with all three fields filled. A third test should check that an element with xsi:type for a string field yields the string-field subclass with its Value populated.